When a Shelly bulb's state arrives over MQTT, only the on/off state and the brightness are refreshed. The ramp rate keeps whatever value was stored earlier, so the plugin shows and uses an outdated ramp rate. All three values should be read together from the received topics.

The loop that gathers bulb status from MQTTReceiveDictionary runs iIdx over 0 to 1 only. It looks up sTopicStart & sControlKeys(iIdx) and fills iBulbStatus(0) and iBulbStatus(1). The comment says outright that iBulbStatus(2), the ramp rate, is left as it was. So a ramp-rate change that arrives over MQTT never reaches the status array. The simplest fix is to widen the bound to 2, so the same lookup and child-ref handling also covers the ramp rate. That avoids a separate special case, and the comment needs to say the loop now reads indexes 0 to 2.

I still need to confirm that sControlKeys has a third entry naming the ramp-rate key, and that iBulbStatus has room for index 2. If no ramp-rate topic exists yet, TryGetValue fails and that slot is skipped, as it already is for the first two. The ramp-rate parsing elsewhere writes to other indexes (4 and 5), so it probably deserves a check for consistency with slot 2 here. A test should publish ison, brightness and a ramp-rate topic, then assert that iBulbStatus(2) reflects the received ramp rate.